The tutorial user control in the Tutorial namespace (class index) is meant to take Directory, ExplanationFile, PageBack, PageFile and bgcolor as ordinary properties, both from the page that hosts it and from .NET code. Today it exposes only get_/set_ methods, so ASP.NET and dynamic callers find no such properties. The page therefore cannot hand its settings through, and something like setting index.bgcolor fails. Wanted: these five behave as real string properties whose reads and writes still go through the APL bridge, so the page renders with its own settings.

Right now the class declares each accessor as a separate public method marked with the SpecialName attribute: get_Directory returns a string from telsalin.Call, and set_Directory takes an object and forwards it to telsalin.Call with the "set_Directory" name. The same pair exists for ExplanationFile, PageBack, PageFile and bgcolor. The names look like property accessors, but the attribute alone does not give a method property metadata. Reflection, TypeDescriptor and the C# dynamic binder all look for a declared property, so they find none. The page markup's attributes on the control probably have nothing to bind to for that reason, and a dynamic assignment to bgcolor throws instead of reaching the bridge.

The direct fix is to turn each pair into a real C# property of type string, with a get body and a set body. Each body makes exactly the call the old method made: the same telsalin.Call arguments, the same instanceId, the same "get_X"/"set_X" names and the same typeof(string) return hint. The interpreter side should therefore see no difference. I won't add an attribute-parsing override or a custom TypeDescriptor. Those would work around the missing metadata instead of supplying it, and every consumer would need to know about them.

One thing does shift. The old setters took object, and the property setter now takes string. Callers that passed non-string values to set_X will no longer compile against the property. That matches what the getters already return and what markup attributes supply, so I think it is acceptable. A null value still goes through unchanged, and the getter's cast to string still accepts a null result. Render and the static constructor stay as they are. Since the class is probably generated alongside the other bridged parts, I still need to check whether other generated classes use the same SpecialName pattern and need the same treatment.

To exercise this for real, the control has to run inside Mono's ASP.NET runtime. That needs a small in-process host that copies the part's web folder and the built assemblies into a temporary site, plus a way to serve one request and get back the response text. The demo program can print the rendered index.aspx and the web service's Add result through that host.

The tests should check two things. First, serving index.aspx after the interpreter starts produces the body with the page's bgcolor, the heading, the paragraph Render writes and the Back link to default.aspx. That shows the page's properties reached APL. Second, creating Tutorial.index from the tutorial assembly, assigning bgcolor through dynamic and reading it back returns the same value. That pins down that a real property now exists and makes the round trip through the bridge.